The history screen in settings does not work today. Lesson videos that a child chooses are never recorded. The rows show no name, time or icon. The delete, delete-all and left/right page buttons do nothing visible. Parents should be able to see which videos were watched and when, page through that list eight rows at a time, and remove entries, with the screen updating straight away.

Right now `HistoryItem.InitData` takes no arguments and has an empty body, and `OnBtnDeleteClick` is empty too. `HistoryUI.InitData` only switches rows on or off for the first eight entries and never gives them data. The entry itself has just a name and a desc, so a row has no icon url it could look up. I'll have `InitData` take the `HistoryVO` and a callback. It sets `txtDesc` to the name, two spaces, then the time held in `historyDesc`. For the icon it searches `ResourceManager.Instance.downLoadedContentDataList` for a `ResourceData` that has a matching url and a non-null picture. It clears the sprite first, so a reused row doesn't show the previous row's picture.

Delete removes the entry from `UsersManager.Instance.historyList` and then calls back into `HistoryUI.InitData`. That way paging and clamping live in one place and the item doesn't redraw itself. Other pieces also have to change. `HistoryVO` needs `historyIcon`. `AddHistory` has to store the icon. `WatchItemAdsUI.ClickCallBack` should record each choice. `HistoryUI` needs a page index that is reset in `OnEnable`, and a page emptied by deletes should fall back to the last page.

The test should check:
- the row text and that the icon is not null;
- the row text after a delete;
- a second page with a single row;
- that going left returns to a full page;
- that delete-all hides every row.